Reading a last-state file breaks on a history entry that has no quoted comment: the load throws instead of returning the entry. Such entries should load with an empty comment and magic number. Also, OpenPosListSize holds the whole "key=value" line, not just the value.

When the parser meets a line containing "openposlistsize", it stores the whole line in OpenPosListSize, so callers get the key and the equal sign along with the number. I'll keep only the text after the equal sign. When a history line is parsed, MinEquity is taken with Helper.GetOneEntity. The code then strips up to the first double quote and takes everything up to the next one as Comment. With no quotes, IndexOf returns -1 both times. The first Remove(0, 0) does nothing, but Substring(0, -1) throws, and the whole file fails to load.

The smallest fix is to treat a missing quote as an empty comment. With index at -1, the following Remove(0, index + 1) removes nothing, so MagicNumber becomes whatever is left, trimmed. For a line ending right after MinEquity, that is probably an empty string. A test should write ten "x=0" lines and then a history line without a comment. It should check that there is exactly one history entry, with MinEquity "10100" and an empty Comment and MagicNumber.